Dev container controls misbehave when they hold composite editors. A bound control that has child controls of its own, such as a radio list, is searched as if it were a container and never gets bound. Also, binding a row and then unbinding without edits can mark the container Changed, because a number comes back as another type. Both controls should bind, and an unedited form should stay unchanged.

Right now DataBindingPerControl and DataUnBindingPerControl skip LabelDev and then recurse into any control where HasChildren is true. A composite IDevControl, such as a radio list that builds its own buttons, has children, so it goes down that branch and is never bound. The fix is to stop recursing when the item itself is an IDevControl, so it reaches the binding branch like a leaf does. I'd rather add that guard than give composites a special list, since IDevControl is already the marker the binding uses. The same check goes into the sibling container classes.

The second problem is the Changed test. It uses object.Equals between the row cell and box.EditValue. A numeric box reads 250m back for an int column holding 250, so an untouched form counts as edited. I'll keep the Equals check but also require the Convert.ToString forms to differ before setting DataState.Changed. The other containers need the same condition. The radio list's EditValue should map to Value, not Text, so that code values and not captions round-trip. A test should bind a row with text, numeric and radio controls in each container kind, check the values come through, then unbind with no edits and assert the state is not Changed.